The page class in AIVideoStudio.App.Pages does not build because it declares itself as a XAML component connector but lacks the members that interface requires. The page should compile and behave as it does now, with its button handlers still wired up.

The page's hand-written code-behind wires its controls directly inside InitializeComponent. For example, PreviousProductButton.Click and NextProductButton.Click are hooked there. The class is probably declared as implementing Microsoft.UI.Xaml.Markup.IComponentConnector, whether in another partial part or through the generated pattern. That interface expects Connect(int, object) and GetBindingConnector(int, object), and without them the build fails.

The lightest fix is to add both members as no-ops. Connect can stay empty because every element is already attached in InitializeComponent, so there is nothing to resolve by connection id. GetBindingConnector can return null because the page has no compiled bindings that need a connector. I could move the event hookups into Connect keyed by id, but that means inventing an id table that the markup would also have to match. I tag both members with the same GeneratedCodeAttribute form the file's other members probably carry.

A check worth pinning down is that the page builds and loads, and that the previous and next product buttons still fire exactly once, not twice.